The methods that record a saved session against the win/loss, highest and lowest range tables silently discard failures. If a value cannot be parsed, is empty, or a simulator has fewer range bands than expected, the section's catch block swallows the error, so the value is neither counted nor logged and nobody finds out. Failures in these sections should reach the caller instead of disappearing, so that bad input or incomplete range data shows up where it can be handled or reported. The code comments that describe the current swallowing behaviour should be updated to match.

Each recording method in this class has three sections: win/loss, highest and lowest. Each section is wrapped in its own try block, and each of those catch blocks is currently empty. Some catch a named `exr` or `exc`, and some are bare `catch`. Many things can throw inside these sections. `Substring(0, 1)` fails on an empty itemList[1] or itemList[8]. `Convert.ToDouble` fails on text that does not parse under the current culture, even after the commas are removed. The fallback checks read `dt_Winlose.Rows[21]` and `dt_Lowest.Rows[21]`, which fail when the band table has fewer than 22 rows. Whenever one of these throws, the rest of that section is skipped, nothing is counted, and there is no TestRange entry either. The caller then sees a normal return.

The cause is simply the empty handlers. The silence is the problem: incomplete range data or badly formatted session values produce statistics that are quietly wrong. I want each of these catches to hand the exception on. I'll use a bare `throw;` rather than `throw exr;` so the original stack trace is kept and points to the actual failing line, such as the index-21 lookup or the parse. I could drop the catch blocks entirely and keep only try/finally, and the behaviour would be the same. Adding `throw;` to the existing catches keeps the edit small and leaves a clear spot for handling later. The `exr`/`exc` variables then go unused, which probably only means a compiler warning. I'll leave them.

One option the structure suggests is to keep the sections independent by collecting errors and throwing at the end, so that a win/loss failure still lets highest and lowest run. I'm not doing that. It adds aggregation machinery, and it still leaves partial writes that the caller has to reason about. With a plain rethrow, the first failing section ends the method and later sections don't run. That is a real behavioural change, and the comments have to say so. Whatever cleanup the finally blocks do still runs during the rethrow, because that is how try/finally works in C#, so leaving connections open should not get worse.

Several edge cases stay as they are and now surface as exceptions instead of being swallowed. The sign is still taken from the first character of the text, so "-0" counts as negative. An empty string still throws in Substring. In the highest section, the value is parsed before the band query, so a parse failure means the band table is never read. I'm not changing any of that matching logic. The only change is what happens after something throws.

Besides the catches, the comments next to these spots currently say "the catch skips the rest of the step" or "neither counted nor logged". They need to say that the error reaches the caller. The same pattern appears in the sibling range classes for the "_4", "_5", "_10" and "_19" tables, and their summaries describe the sections as independent. Those summaries and catches need the same treatment so that the whole layer behaves consistently. The callers of these methods also still need a look. They may not expect exceptions, and a save path that used to complete quietly may now fail.

A test should cover three things. An empty itemList[1] should make the call throw instead of returning. A band table with fewer than 22 rows, where no band matches in the loop, should throw from the index-21 check. A non-numeric itemList[9] should throw before the highest band query. It should also pin down that a win/loss failure stops the method before the highest and lowest sections write anything, and that the exception's stack trace points at the original failing statement.